Several methods in the JieYuanData class use meaningless local names such as num, num2, num3, num4, flag and flag2. They cover level-up refresh, suit counting, item counting, the level-up red-point check and all the combat-power sums. That makes the index maths, power totals and suit-tier logic hard to follow and review, even with the explanatory comments. Give these locals descriptive names in the same prefix style the class already uses for parameters, such as nSuitId, lGuid and vUnit. Behaviour, results and evaluation order must stay exactly the same.

Right now the counters, indices and accumulators in these methods are called num, num2 and so on. RefreshLevelUp turns vMsg.Component into a zero-based index named num, checks it against StrengthenLevel.Count, then writes the level and exp. GetActiveSuitCount, GetJieYuanItemCountById and GetBasicCombatPowerByAllEquip each return a num. The red-point check compares a long num against ExpByTime and combines flag with flag2. The suit-power methods juggle num, num2 and num3 for the accumulated power, attribute ids, attribute values and the piece cap. Reading any of them means working out what each num means in that method, and the meaning differs from method to method.

The fix is a pure rename inside each method body. The class already prefixes parameters by type (nSuitId, lGuid, vUnit, vMsg), so I'll use the same scheme for locals. Index: nIndex. Counts: nActiveCount and nCount. Int and float power totals: nPower and fPower. Attribute ids and values: nAttrId and nAttrValue. Per-attribute product: nAttrPower. Suit cap: nMaxPieceCount. The JieYuan point balance becomes lJieYuanPoint, and the two booleans become bPointEnough and bCanLevelUpNext. In the last level-up check, the strengthen level becomes nLevel, and the suit id read inside GetCombatPowerBySuit becomes nSuitAttrId. Another option would be to collapse these into inline expressions. I won't. The named intermediates are what the existing comments talk about, and inlining can quietly change semantics.

That risk is concrete in the red-point method. Today both flag and flag2 are computed before the && is evaluated, so CanJieYuanLevelUpNext always runs. If I folded the point comparison and the call into a single && expression, the call would be skipped whenever points are short. So I keep two separate locals and only rename them. In the same spirit, the suit accumulators stay float and are cast to int only at the return. GetBasicCombatPowerByUnit keeps its int truncation per attribute before summing, which the comment describes with the 150 × 1.5 = 225 example. The (long) cast on expByTime stays too.

I'm limiting scope on purpose. The names dataById, dataById2, smdjieYuanItemUnit, count and the long run of nSuitAttrId2 through nSuitAttrId15 in GetSuitCombatPowerByAllEquip could also be better. Touching them would widen the change and raise the chance of a slip in those repetitive branches, so they stay as they are. The existing comments stay word for word. The conditions in each method stay as written: the bound in RefreshLevelUp is `< 0 || >= Count`, the cap check is `count <= nMaxPieceCount`, the tier ranges stop at `count == 10`, and the level-up check is `MaxLevelUp <= 0 || MaxLevelUp > nLevel`.

Nothing outside the class needs to change. Every renamed symbol is a method-local variable, so no public signature, field or call site is affected. I do need to check that no new name collides with an existing local or parameter in the same scope. In GetSuitCombatPowerByAllEquip, for example, nMaxPieceCount has to sit next to count and the numbered nSuitAttrId locals without a clash.

Tests should confirm that results don't move. Given the same table data and equip list, GetBasicCombatPowerByUnit, GetSuitAttrCombatPower, GetSuitCombatPowerByAllEquip and GetCombatPowerBySuit should return the same integers as before, including the truncation cases. RefreshLevelUp should still ignore component 0 and components past the list length. GetActiveSuitCount should still give 2 for five pieces. The red-point check should still call CanJieYuanLevelUpNext even when points are insufficient.